In the pickup's OnEnable, the variables that pick the sideways direction of the spawn push have misleading names. The sign multiplier is called timeScale and the random roll is called make_ss, which suggests they affect time or something unrelated. The names should say what they actually do, and the behaviour must stay the same.

OnEnable rolls Random.Range(0f,1f) into make_ss. If the roll is at most 0.5, it sets timeScale to -1. It then multiplies the random x_f (10–27) by timeScale, takes y_f (10–20) as is, and adds the force scaled by 10 and 3.5. timeScale has nothing to do with Time.timeScale; it is only a ±1 sign for the x push. A reader could easily think it touches global time. make_ss says nothing at all. I'll rename them to coin and direction. That matches the existing comment about a coin flip for direction.

This is purely a rename. I keep the comparison as <= 0.5f, the ranges, and the 10f*3.5f scaling exactly as they are. A test could seed Random and check that force.x keeps the same sign and magnitude as before, and that the sign is negative when the roll is ≤ 0.5. The menu code gets similar renames elsewhere, but nothing in this file depends on it.